The Telavox client fails in two ways. Error responses whose content type carries a parameter, such as a charset, are not recognised as JSON, so the API's error message is lost. Login also breaks when the API returns more than one authorization cookie. Both cases should work.

The error-handling path compares the whole ContentType header, converted to a string, against "application/json". A header like "application/json; charset=utf-8" fails that test, so we never parse the JSON body for the message. Trimming or splitting the string by hand would work but is brittle. The header object already exposes MediaType without its parameters, so I compare that case-insensitively with string.Equals. The existing null check on ContentType stays in front of it.

For login, _authCookie is set with cookieArray.SingleOrDefault(). That throws when the response carries several Set-Cookie values. Each value also includes attributes such as Path and Expires, which should never be sent back. I keep only the name=value part of each entry, splitting on the first ';' and trimming, and join the entries with "; " into one Cookie header value. The branch that handles no cookies is left as it is.

Tests should cover a charset-qualified JSON error body, one cookie with attributes, and several cookies.